The point decoders in the local data converter are full of redundant casts. Every 16-bit field read through Utils.Instance.Beltarix_BitConvertToUint16 (timestamp, scan id and index, reflectance, intensity, ring id) is wrapped in an explicit UInt16 or ushort cast. The distance conversion casts a value to double twice over. The noise makes the byte-layout code harder to read and review, and it is inconsistent with nearby call sites that already assign the result directly. I want these conversions written plainly across the decoders, with decoded values left exactly as they are today.

The decoders walk a byte buffer at fixed offsets: 16 for the 10-microsecond timestamp, 18 and 20 for scan id and index in one layout, and 22, 24 and 28 or 30 and 32 for reflectance, intensity and ring id. Each of these 16-bit reads calls Utils.Instance.Beltarix_BitConvertToUint16 and then casts the result to UInt16 or ushort before assigning it to ts_10us or a field of point1. In the positive-distance branch, dis is computed by casting uints to double, casting kBeltarixDistanceUnitPerMeter to double, dividing, and then casting the quotient to double again.

None of these casts does anything. Several call sites in the same partial class already assign the helper's result to refl and scan_idx with no cast, and the pcd reader in the lordalio namespace does so for intensity. The helper therefore probably returns ushort, or at least something that converts implicitly to these fields. The casts look like habit rather than a needed narrowing. In the distance expression, once uints is a double the division is done in double whatever numeric type the constant has. So the cast on the constant and the cast around the whole quotient are dead weight.

I will drop only the cast around the helper call and the two extra casts in dis. I will keep the casts that really narrow, such as (ushort)(scan_id1 & 1023), (byte)(scan_id2 >> 14 & 3) and the byte-mask conversions for elongation, is_2nd_return and channel. Those expressions start as int, and C# needs the explicit conversion there. Removing them would not compile, and writing them another way would only blur the bit layout they document. For dis I keep the single (double) on uints, because it is what forces floating-point division instead of integer division. That cast is the one that matters.

I need to check the helper's return type before relying on this. If it returned int or a wider type, removing the casts would break the build at each assignment rather than change behaviour silently. That is an acceptable failure mode, but I would rather confirm it up front. The same applies to ts_10us, whose declared type I should check. Its later use in ts_10us / 100000.0 is a double division either way, so the timestamp arithmetic keeps its value. The facet, channel and roi lines, which still cast plain byte reads to byte, are just as redundant but harmless. I will leave them for now rather than widen the change.

The same cleanup belongs in the sibling files that decode these point formats: the other part of LocalDataConvertor and the lordalio pcd reader. There some of the refl, intensity and ring_id reads carry the same wrapper casts. Making them consistent keeps a reader from wondering why one call site needs a cast and another does not.

A test should feed each record layout a fixed byte buffer with known values, including 16-bit fields at 0 and 0xFFFF and a scan word with its high bits set. It should assert that timestamp, scan_id, scan_idx, type, refl, intensity, ring_id, channel and elongation come out bit-for-bit the same as before. For the distance path, a few nonzero uints values should produce identical dis, and the derived x, y, z should be compared exactly rather than within a tolerance, since no arithmetic is meant to change.